The code that clears text labels from the mode-shape plot is hard to read. In two places it counts TextObj labels with a vague counter variable. It also copies each item into a throwaway "dummy" object before checking its type. A sibling file does the same job with yet another counter name. Please make this cleanup code read clearly and consistently, so the next person can follow it without puzzling over it. Behaviour must not change.

In both spots the code does the same thing. It builds a TextObj only to get its type and walks plotModeShape.GraphPane.GraphObjList. For each GraphObj it assigns the item to a local object called dummy, then compares dummy.GetType() with that type and increments counter on a match. A second loop then removes that many entries from the end of the list. The dummy variable adds nothing, because GetType() can be called on item directly. The name counter says nothing about what is being counted. The other file uses counter2 for the same idea, so I'm renaming both to labelCount. That way one name means "number of text labels" everywhere.

I'm keeping the change cosmetic. I could replace the count-then-remove-from-the-end approach with a RemoveAll on type, or pull the block into a shared helper. The first would change which objects get removed if the labels are ever not the last entries, and the existing comment says the code relies on that ordering. So the exact-type comparison, the loop bounds and the CurveList trimming all stay as they are. A test should confirm that the same number of trailing objects is removed as before, including when the list has no labels.